Changing the pan or tilt inversion setting on a position handler doesn't take effect until something else triggers reprocessing. The fixture keeps outputting the old direction. Toggling either inversion should immediately recompute and output the position, and setting the same value again should do nothing.

Right now the private setters for InvertPan and InvertTilt just write through to panNode.Invert and tiltNode.Invert. The flag is stored, but nothing recomputes the output. The handler keeps whatever it last calculated until an unrelated input change causes a reprocess. I'll have each setter call ReprocessNode after updating the node, which appears to be how this handler refreshes its outputs. That way the inversion applies right away.

I'm wrapping the update in a check that the value actually differs from the current Invert. Repeated assignments of the same value then won't trigger needless reprocessing, which could be costly or noisy if setters run on every parameter load. Since the getters read from panNode and tiltNode, the comparison is against the real current state. A test should flip each flag and assert that the output changes immediately. It should also assert that setting the same value twice causes no extra reprocess. I still need to check that ReprocessNode is safe to call at every point where these setters run, for example during initialization.